Two gameplay bugs in the jeep level need fixing. First, a power-up that drops onto an obstacle or the truck disappears, and no new power-up ever arrives afterwards. It should come back on the usual schedule. Second, once the jeep has yawed to the left, steering right (by tilt or by the right arrow key) has no effect, so the player cannot straighten it. Both need tests.

In JeepMovement, both right-steering branches only add jeepRotation while transform.eulerAngles.y is below 5. Unity reports a left yaw as an angle near 360, such as 355, not as a negative number. That makes the check fail, and the jeep stays stuck turned left. I want to keep the 5-degree right cap, so I also allow the turn when the angle reads above 180, which covers any left yaw. Normalising the angle to a signed value would also work, but the extra condition is smaller and covers both branches the same way. In the test, after tilting left to 355, a 0.5 tilt should move the yaw to 355.25. Three left arrow presses from 0.25, then one right, should land on 359.75, which proves the key path also recovers from the left side.

For the power-up, JeepTouch destroys the object when it touches something tagged "Obstacles" or "Truck". It does nothing else. I think JeepPowerInvoker.Invoke_Flag stays true while a power-up is out and only resets when the jeep picks it up, so the spawner never fires again. I still need to check that the invoker really spawns again once the flag is false. Clearing the flag before Destroy should bring back the normal respawn. The test waits until a power-up exists, puts a kinematic box collider tagged "Obstacles" on top of it, checks that it is gone, then waits 50.1 seconds and expects a new clone.